The tests can't act as a real user: nothing in the test site helper creates an account and signs in. Problem posting also always attributes posts to the user with ID 6, whoever is logged in. I want tests to act as distinct, freshly registered users, so that per-user pages and attribution can be checked.

The test helper class currently offers only a Post that follows redirects and returns the page text and final path, along with a Get. A test can't become a particular user. The old profile test only checks for "Signed in as", and the problem-post action looks up User_Info with User_ID == 6 rather than the session's UID. That hides the bug: any post lands on user 6, and no test can tell users apart. The controller should read Session["UID"]. To test it, I need a short way to register someone on a given Site.

The helper should post to /Home/GetRegistered with every form field. It uses a fresh Guid-based e-mail, so repeated runs and parallel tests never collide on an existing address. Registering probably signs the user in through the session cookie, so the same Site instance stays logged in afterwards. The helper returns the e-mail so login and UserExist tests can reuse it. The last name is fixed as "Khan", which lets tests assert on "Welcome, Ayesha Khan". The password defaults to "secret" but can be overridden for the wrong-password case. Tests should pin down that the "mine" list belongs to the poster and differs for another user, while the "all" list shows the problem for both.